The address editor's municipality and country combo boxes fill from the shared host combo source, but they reach it through RapidsBiznes.SQL.App.pAppCombo, a path that no longer matches how the module refers to the host. The editor should resolve pAppCombo the same way as the rest of the renamed module, so the dropdowns still load.

Right now the cmb_gmina and cmb_kraj data-source handlers call RapidsBiznes.SQL.App.pAppCombo. They pass "frm_pracownik_adres_edit", the combo key and PS_Usr.UsrId. Each handler sets a wait cursor first and falls into a catch on error, which leaves DataSource unset. The module is moving to the RapidsBiznes namespaces, and other forms that load combos switch the same call to RapidsBiznes.App.pAppCombo. That applies to the remote-work menu and cmb_paski_proc. So the helper is probably expected under RapidsBiznes.App rather than a SQL sub-namespace, and this editor has to follow to keep compiling.

I keep every argument and the cursor and exception handling exactly as they are, and change only the qualifier. I considered adding a using directive, but RapidsBiznesPersonelModule.SQL also exists, so a bare App or SQL name could become ambiguous. Writing the full name avoids that. I should search the project for any other callers that still use RapidsBiznes.SQL.App. A useful check is that both dropdowns still fill for a normal user and that a failing query leaves DataSource empty without crashing the form.